The paged usage tab, which lists used blocks page by page, still depends on the old settings-panel base, grid, combo-item, block-size table and session helpers. The rest of the viewer is moving off those into its own namespaces and onto the CHDU driver, so this page no longer fits in. It should sit with the other tab controls and take its block counts and page rows from the driver. Page size, paging buttons and "go to page" should work as before, and clicking a block number should open that block. This keeps the usage view working as the old helpers go away.

Right now `PagedResultsForm` derives from `BaseSettingsPanel` and lives in the global namespace. It holds an `ExtendedDataGridView` bound to a `BlockSizeTable`. Every count and every page load goes through `AppState.GetAuthSession()`, which also supplies the unclearly named total-count call. The page-size combo holds `ComboItem<uint>` entries that are read through `cqi()`, and a block click is handed to `AppState.ForwardToAxw`. All of these are the old helpers that neighbouring controls are dropping. The auth-data panel and the grid filter form are moving into `BrameLinViewer.Controls` and onto `BrameLinTable` and `ComboBoxItem<T>.Value`. Left alone, this page would be the last consumer of the old types.

I plan to rename and re-namespace rather than wrap the old helpers. The class becomes `tabPageUsageControl` under `BrameLinViewer.Controls.TabControls`, deriving from `tabPageBase`. The grid becomes a `BrameLinTable`, and the data source becomes `DataTableCapacity`, filled by `LoadData(BrameLinViewerApp.ChduDriver, first, count)`. The total comes from `ChduDriver.GetUsedBlockCount()`. A block click goes to `BrameLinViewerApp.OpenBrameLinBlock`. An adapter that keeps `AppState` alive would just postpone removing it. The paging arithmetic stays exactly as it is. The page count is the rounded-up ceiling of used blocks over page size, so 120 entries at 50 per page give 3 pages and zero entries give 0. The first entry is page times page size. The 50-row fallback applies when nothing is selected.

The column names need care. The cell-click handler compares the clicked column's `Name` against the table's block-column constant. The designer, however, set each column's name and `DataPropertyName` from one shared `StringTable.eba` entry rather than the table's constant, and those entries are unreadable to me. To keep the click check and the binding in step, I set `Abfol` from `DataTableCapacity.ColumnIdx` and `ITEM` from `DataTableCapacity.ColumnProgress`. That way there is a single source, and the grid column can never drift from the table column it binds to.

The "go to page" prompt used `InputBox.cms` with a `DialogResult.OK` check. I switch to `Microsoft.VisualBasic.Interaction.InputBox`, as the auth-data panel now does for its password. That call returns an empty string on cancel, so the guard becomes a non-empty check. Cancel and an empty OK both do nothing. The old empty-OK case only failed `long.TryParse` anyway, so nothing visible changes. The project needs a reference to Microsoft.VisualBasic if it lacks one.

Elsewhere, whoever creates or hosts this page by its old name has to switch to the new one. Any remaining uses of `BlockSizeTable`, `ComboItem` or `ExtendedDataGridView` should be checked as the other files move. `GetUsedBlockCount` is assigned to both a `double` and a `long` here, so it probably returns a long. I should confirm that before relying on the implicit conversions. The closing brace for the new namespace goes at the end of the file.

A test should pin down several things. The page count for 120 entries at 50 per page is 3, and 0 entries give 0 pages. With nothing selected, the page size falls back to 50. Moving to page 2 at 50 rows requests entries starting at 100. Cancelling the go-to-page prompt leaves the page unchanged. A click in the block column on a row holding -1 opens nothing, while a real number is forwarded to `OpenBrameLinBlock`. Finally, the grid's block column name must equal `DataTableCapacity.ColumnIdx`.